The form's component setup wires its print menu item, the export action and the row buttons on the third tab to handler names that no longer match the shared names the rest of the project is moving to. Other forms are being aligned on common handler names in the same pass. Until this form follows suit, it is inconsistent and probably will not build against the renamed handlers. The wanted outcome is that printing, exporting and the numeric and text row-selection buttons keep behaving exactly as they do now, but are hooked to the agreed names.

Today `mnuPrint.Click` calls `PrintResults(false)`, and the export path calls `FillExportGrid()` before it builds the sheet from the selected tab page. On the third tab, `btnT3LRow7` and `btnT3RRow7` are wired to `NumericRowButton_Click`, and `btnT3LRow5` and `btnT3RRow5` are wired to `TextRowButton_Click`. The same effort elsewhere gives other forms shared names for the same kind of work: cancel buttons go to `OnCloseClick`, and record loading goes to `load_From_Link`. These six references in this form need to follow the same scheme. Otherwise the wiring points at methods that probably no longer exist under the old names.

I will change only the wiring: `PrintReport(false)`, `FillPrintGrid()`, `SelectNumericValue_Click` and `SelectTextValue_Click`. The arguments stay as they are. The `false` passed to printing is unchanged, and the export still reads the selected tab's text and `Tag` the same way. I could keep the old names and add thin forwarding methods, but that leaves two names for one action, which is what this cleanup is meant to end. Both the left and right columns share a handler per row type, so I will rename all four buttons together. If one is missed, that button still points at the old name.

I still need to check that the definitions of these handlers carry the new names with the expected `(object, EventArgs)` signatures. That is where the form's methods live, possibly in a base class. I also need to look for any other place in the project that still calls the old names. Build success is the first check. After that, a test or manual pass should confirm that each of the four row buttons opens the matching numeric or text picker, that Print still produces the report, and that Export still fills the grid before writing the file.